Each test class carries its own copy of "load configs and log in" and its own reset of the game's static state, such as the sound pool, the ad bridge and the store event. The copies differ, so tests leak state into one another and results depend on run order. Every test should start from one shared fresh-process state and use a single config-loading step.

Right now CustomizationTests has a LoadConfigs that sends WS_GetConfig and waits for its reply, then sends WS_Login and waits again, through a private Reply helper. RaceTests has its own version that sends both and waits on both ids. Another class logs in only when SessionManager has no session yet. DailyBonusTests and LotteryTests borrow the CustomizationTests copy, and WinScreenShareTests borrows the RaceTests copy. The resets are scattered in the same way: RaceTests nulls the ESoundManager fields, StoreTests.FreshApp nulls the Adunion4Unity instance and sets WasCheckedEvent, and the GameTest constructor calls LandingStartTests.FreshProcess and then ESoundManager.clear().

I am moving FreshProcess and a single LoadConfigs into GameTest, so that every test gets FreshProcess from its constructor. This replaces the per-class helpers and does not make one test class the owner for the others. In CustomizationTests that means dropping LoadConfigs and Reply, and every caller switches to GameTest.LoadConfigs. FreshProcess also has to drop stale handlers on the static events and keep each event's first, empty handler, so that no event ends up null. I still need to look at the files not listed here for other references to CustomizationTests.LoadConfigs. A useful test is to run these classes in differing orders and check that they pass every time.